Bugs wander to points picked in a completely random direction, so they cannot be steered toward a place of interest. Their wandering should lean toward a bias position, staying within a configurable angle of it, and still behave sensibly when they already stand on that position.

When picking a wander target, the code builds a direction from a random yaw and projects `_seekDistance` along it before sampling the navmesh through `_navController.GetPoint`. The yaw comes from `Mathf.Lerp(Random.Shared.NextSingle(), 0, 360)`, which has its arguments in the wrong order. It yields -359 times the random value and feeds that to `Quaternion.FromEuler` as radians. The result is some arbitrary heading that never depends on where the bug ought to go, so there is nothing to bias.

I want to compute the flat vector from `origin` to `_biasPosition` with Y dropped, so height differences do not skew the yaw. Then I take its signed angle from `Vector3.Forward` around `Vector3.Up` and add a random offset between -`searchAngle` and +`searchAngle`, converted from degrees. This keeps the existing quaternion-times-forward construction and only changes where the angle comes from. When the flat vector is approximately zero, the angle is undefined, so I fall back to a uniform random angle over `Mathf.Tau`. I still need to confirm that `searchAngle` and `_biasPosition` are defined and set correctly elsewhere in this class. A test should check that the chosen targets stay within `searchAngle` of the bias direction, and that a bias at the bug's own position still yields targets.